The consolidated view's route button misreports what it does. On rows that are not crossed, its tooltip still promises a buy on the lowest-ask account and a sell on the highest-bid account, though there is probably no sell there. When a two-leg arb route gets one leg accepted and the other rejected, the status reads as if the whole route was rejected. The trader then doesn't know a single leg is live. The tooltip and status should say exactly what went out.

Today `RouteTitle` always builds the two-leg text: "Buy qty on best-ask account (lowest ask) · Sell on best-bid account (highest bid)". The branch of `Route` that places two market orders is probably the crossed case, with the `else` path doing something else. So for any row whose `ConsolidatedState` isn't `Crossed`, the title describes a sell that probably never happens. I'll key the title on `r.State == ConsolidatedState.Crossed`. Crossed rows keep the current wording, and other rows get only the buy half. I still need to confirm that the `else` branch of `Route` really is a buy on `BestAskAcct` alone, so the text matches the action.

In `Route` the buy and the sell are awaited one after the other. `_lastRoute` reports "arb" only when both results are non-null, and any other outcome reads "route X rejected". That hides a lopsided fill, which is the riskiest case because one side now has an open market position. I'll add a middle case for when exactly one of `b` or `s` is non-null. It names the leg that went out ("only bought A" or "only sold B") and reports the other leg as rejected, with `Mgr.LastPlaceError` or the existing "pre-flight" fallback. `LastPlaceError` presumably holds the error from the failed leg, but if the sell fails after a good buy it should be the sell's error; worth checking. Tests should cover a non-crossed title with no "Sell", a crossed title with both legs, and a route where one account refuses the order, checking that the status names the surviving leg.